The audio playback window does not fully work. Moving the mouse over it does not bring back the hidden controls. The seek bar neither tracks playback nor learns the track length. The position to resume from is not kept up to date. The window should behave like the other player windows, so listeners can see and control where they are.

The window already tracks `_isPaused`, a dragging flag and a last-position field, and it has a control-panel visibility helper. However, nothing reacts to mouse movement or to the one-second timer. Those handlers are probably expected by the window's event wiring, and that still needs a look. One sibling player window is getting a matching pair, so I am writing this window's pair the same way. The mouse-move handler only calls `ShowControlPanel(Visibility.Visible)`. The tick handler updates the seek bar and the resume position. The file also imports `ObroZa.Client.Windows.ViewModels`, which nothing here uses, so I am dropping it.

There are edge cases in the tick. `NaturalDuration` has no `TimeSpan` until the media opens, so I set the slider's `Maximum` only when `HasTimeSpan` is true, and otherwise leave it alone. While the user drags the thumb (`_isDragging`), the tick must not push `seekSlider.Value` back. Otherwise it fights the drag. The resume position is still recorded every tick as whole seconds in `_lastPositionSeconds`. I still need to check whether setting `Value` from code triggers a seek through a value-changed handler.

A test should pin down three things. While dragging, the slider value stays untouched but the position is still saved. `Maximum` stays unchanged before the duration is known. A mouse move makes the controls visible.